The 64-byte field that holds outgoing USB commands in the single-channel ECG code is called `BBB`, which says nothing about its purpose. Anyone reading or changing the USB send path has to trace its uses to understand it. It should have a descriptive name, with no change in behaviour.

The send helper copies the command bytes from `B` into a reused 64-byte array and passes the whole array to `USBWrite`. The existing comment already explains this, but the field name `BBB` does not. The plan is to rename it to `USBTxBuffer`, so the name says it is the USB transmit buffer. I am not changing how the buffer is filled or sent. Bytes left over from a longer earlier command still stay in it, as the comment says. That is a separate question and does not belong in a rename.

The field has no access modifier, so it is private to the class. The declaration and the two uses in the send helper are the places to update. I still need to search the rest of the class for any other reference to `BBB`, and any hit must be renamed too, or the build will fail. A test should confirm that the bytes handed to `USBWrite` are identical before and after the rename, including across a long command followed by a shorter one.